The device manager layer has grown repetitive. Every GPIO and user request repeats the same "only send if a device is connected" check by hand. The helper that turns text into a fixed-size, NUL-terminated byte field lives in the manager layer, and the scene-name setter in core copies its logic inline. The GPIO direction enum also carries a member nothing seems to use. I want these requests to go through one connected-device send path. I want one text-field encoder that sits beside the byte-padding helper. Nothing the device receives should change.

Right now SetDevGpioChnnInfo, GetAllUser and the private Set for user changes each test DevManager.Ip for null and then call SendData with MsgTag 0. That is exactly what DevManager's Ask does, and Ask is already used for things like the licence request. It is private, so I'll make it internal and route these three through it. The preset list request in the other manager should go the same way. Set now builds its UserSet_t, with Full on both users, before Ask checks Ip. When no device is connected that only costs a small allocation and still sends nothing, so I'm not keeping the early return.

FieldText.Bytes pads the UTF-8 text to size-1 bytes and then to size bytes, which guarantees a terminating zero. The PresetStr setter in core does the same thing with 15 and 16 written out. Moving it into the core class, next to Fixed, and making both public lets the preset code and the struct share one definition. The manager-side FieldText class then goes away, and so does its System.Text import. I could have left FieldText and had core call up into the manager layer instead, but that points the dependency the wrong way.

I believe _INGPIO = 0 is unreferenced, but I still need to search the project before I drop it. A device that reports direction 0 still casts to the enum as an unnamed value, so parsing won't break, although any switch or ToString that relied on the name would change. For tests, I'd check two things. Each request sends nothing when Ip is null. When Ip is set, each sends the same type, payload and tag 0 as before. I'd also check that the field encoder cuts long or multibyte text to at most size-1 bytes and always ends with zero, and that PresetStr produces the same bytes it did before.